Linked sales documents are looked up with the wrong Optima document class: an invoice setting searches class 308 (RO), and an order setting gets no class at all. Each configured kind should use Optima's codes (FA 302, PA 305, RO 308), so invoice confirmations can update order statuses.

Right now, before calling PobierzDokumentyErpPowiazane, the code maps KonfZamowieniaTypTworzonegoDok to a class number. Faktura maps to 308, Paragon to 305 and FakturaUproszczona to 302, and anything else stays 0. In Optima, 308 is the RO (order) class and 302 is FA (invoice). So an invoice setting queries order documents, and an RO setting falls through to 0. The comment even says that 0 is the fallback. The numbers look swapped, not designed. I will map Faktura to 302, keep Paragon at 305 and map RO to 308, and I will rewrite the comment to list the codes. Any other kind, FakturaUproszczona included, now stays 0, which I accept for now.

The settings screen has its own mapping from the enum to a class for loading DokDefinicje symbols. It probably has the same mix-up, so I will fix it to use the same codes. Its test should then expect RO symbols for the order setting. A status test should set up an RO with a confirmed FA linked to it through TraNagRelacje and set StatusyPotwierdzenieDokSprzedazay. It should then check that AktualizujStatusyZamowien sets that status on the order.